The unit-of-work abstraction that the controllers depend on is spelled "UnityOfWork" throughout: the interface, the constructor parameters, the backing fields and the protected properties. The name is a misspelling of the unit-of-work pattern. It also reads as if it had something to do with the Unity container. That confuses anyone reading or searching the code. The name should be corrected everywhere to "UnitOfWork". The behaviour of every controller must stay exactly the same.

In this employee controller, the constructor takes an IUnityOfWork, stores it through a protected UnityOfWork property backed by _unityOfWork, and calls UnityOfWork.Save() after the insert, the update and the delete. The division, invoice and degree-of-customer controllers follow the same pattern with the same misspelled names, and the customer controller does too except that its UnityOfWork is an auto-property with no _unityOfWork field. Nothing is wrong functionally. The problem is purely the name, which misstates the pattern and can be mistaken for a reference to the Unity container.

I am doing a straight rename to IUnitOfWork, _unitOfWork, UnitOfWork and unitOfWork. I am not adding an alias or keeping the old interface alongside the new one, because a second name for the same thing would leave the confusion in place. The rename has to cover the interface declaration and its implementation, which probably live in a data-access project. It also has to cover the DI registration, wherever the container maps the interface to its implementation. Any other consumer of IUnityOfWork needs the same treatment. I still need to search the solution for "UnityOfWork", including comments and strings, so that no reference is left behind.

The call order must not move. Save still runs after the service call and before the RedirectToAction or the JSON reply. In particular, the delete action here still returns success only after Save. A test suite doesn't need new behaviour checks. The key checks are that the solution compiles, that the container resolves every controller that takes IUnitOfWork, and that the create, edit and delete actions still persist data as before.